When the outgoing-letter item form opens in create context with no text filter, the addressees list gets a malformed filter that begins with a dangling " AND " before the link clause. In that case the link clause should stand alone, so addressees still filter correctly.

Right now the method first sets addresseesCatalogList.Basis.Filter to _TextFilter. Then, when _ContextCreate is true, it appends " AND @@@Link [...]" for Kind.LinkAddresseeCorrespondent to whatever the filter now holds. If _TextFilter is null or empty, the result starts with " AND", which is not a valid condition. Starting from _TextFilter instead of the current Basis.Filter keeps the earlier promise in the comment that repeated calls don't stack extra AND clauses, so I'll keep that approach.

The fix is to build the create-context filter directly. Use _TextFilter plus " AND " only when string.IsNullOrEmpty(_TextFilter) is false, then the link clause. The non-create path stays unchanged and still assigns _TextFilter as-is. The existing test already pins the text-plus-link form. I'll add a case with a form constructed without text, in create mode, and assert that the filter is exactly the bare @@@Link clause.